The equality, comparison and hashing members on the SNMP request and monitor-data types are very hard to read. They are full of numbered temporaries like num1 through num8, casts that do nothing, and odd double assignments, so reviewing ordering or hash logic takes far too long. I want these members rewritten with meaningful names and without the noise. Every hash value, comparison result, ordering rule and exception must stay exactly the same. Callers sort and deduplicate these values, so any change in behaviour would break them.

Today the monitor-data hash folds five fields into h. For each string field it stores the constant -1640531527 in a throwaway local, copies the field into another local, takes ((object) str).GetHashCode() or 0 for null, and then combines them. The CompareTo members on V1RequestData and V2RequestData have a stranger shape. One overload on each type writes int num2 = (num1 = IdInfoValue.CompareTo(...)), tests num2 < 0, and then tests num1 > 0. Both names hold the same value, so this is just the usual "return if non-zero" step hidden behind two names.

None of this changes behaviour, so I can clean it up without changing any results. The (object) cast on a string before GetHashCode still reaches string's override, so calling ruleDesc.GetHashCode() directly gives the same value. Writing the constant inline in each fold step keeps the arithmetic the same, including the existing comments about negative h staying negative under the arithmetic shift. I keep the field order exactly as it is: ruleEnabled, ruleDesc, ruleAlert, oidDescription, then oid last. The comments already note that changing the order changes every hash. For the collapsed comparison I use one local per field, idInfoComparison and monitorDataComparison. That makes the lexicographic order over idInfo, monitorData and community easy to see.

The redundant casts need a bit more care. In the two-argument CompareTo overloads, the first statement already does a hard cast of obj to the concrete type. A wrong type therefore throws before the null tests are reached. After that point, (Api.MonitorData) obj != null and obj != null are the same test, because a cast of null stays null. Dropping the repeated cast keeps the exception and the 1 / -1 / 0 results unchanged. The same reasoning applies to V1RequestData and V2RequestData, and to the matching security-data and username members that I am tidying in parallel. There I also rename the local _tag to tag.

The (object) casts on IdInfoValue.CompareTo and on the Equals calls for IdInfoValue and SecurityValue are the riskiest to remove. If those types expose a typed overload with a comparer next to the object-taking one, removing the cast could bind a different method. They are probably generated record or union types whose only two-argument forms take object plus IComparer or IEqualityComparer. I still need to check each type's members before relying on that. If a typed overload exists, I keep the cast at that call site.

I am deliberately not moving to a different hashing helper or to a chained comparison expression, even though the structure invites it. Either would risk changing hash values or short-circuit order, which callers may depend on, for example through persisted ordering or bucket placement. A rename-and-simplify pass keeps every branch one-to-one with the current logic. It also keeps the explanatory comments attached to the right statements.

Tests should pin down several things. Equal MonitorData instances, including ones with null string fields, must hash equal. The hash for a fixed instance must match the current implementation's value within the same process, since string hashes can vary between runs. For the request types, comparison must still order by idInfo first, then monitor data with None before Some, then community. Equal records must compare to 0. A null argument must give 1, and passing an object of the wrong type to CompareTo(object, IComparer) must still throw a cast exception. For security data, a tag mismatch must still return the raw tag difference, for example Username against Privacy gives -2.